The scaling enums in BelleRo.Globals each carry a pile of alias members, so the same value can be spelled several ways. ScalingFunction has FixedRange, PercentRange, CameraBitDepth, MaskedToImage and Mask. ScalingMode has BitDepth, Percent, ManualBasedOnEntireRange, PixelBasedRange and more. Each part of the code picked its own spelling, which makes switch statements and searches confusing and invites mismatches. We want one name per value everywhere: ByCamera, ByPercent, Fixed and BinaryMask. The old aliases should go away, and every caller, including this view model's channel scaling code, should use the canonical names with unchanged behavior.

In this view model, every place that touches the scaling function uses the display-side aliases. Adding a channel and ResetScaling both force SelectedScalingFunction to ScalingFunction.FixedRange. The low and high percent handlers only write MinimumPixelValue or MaximumPixelValue when the current function equals FixedRange. The two display getters switch on FixedRange and PercentRange to decide whether to return a raw pixel value or a formatted percent. All of this compiles only because the ScalingFunction enum declares FixedRange = Fixed and PercentRange = ByPercent as aliases.

The aliases are being dropped from the enum declaration, so these references would stop compiling. The fix here is mechanical. FixedRange becomes Fixed and PercentRange becomes ByPercent. Since each alias had exactly the same underlying integer value, the comparisons and switch arms behave identically afterward.

I could keep the aliases and mark them obsolete instead. However, the point of the cleanup is a single vocabulary. Enum aliases are also a real hazard in switches: two case labels with the same value won't compile, and debuggers and ToString may print the "other" name, so removing them outright is cleaner.

The same sweep has to reach the other callers. In ChannelRenderSettings, ScalingModeToScalingFunction and the function-change handler need their BitDepth/Percent/CameraBitDepth/MaskedToImage references renamed. The data visualization controls use ManualBasedOnEntireRange and similar names plus ScalingFunction.Mask. The plane view model sets ScalingMode.PixelBasedRange. That same file also uses ColorMode.BaseOnWavelength, which is switching to ByWavelength, so the color enum is probably getting the same treatment. I'll need to grep the whole solution for each removed alias, including XAML or string-based lookups, and also the command handler that maps the strings "Fixed", "ByPercent" and "ByCamera". Those strings already match the canonical names, which is reassuring. The comment in ScalingModeToScalingFunction still mentions MaskedToImage and FixedRange, and the parameter default comment still says ManualBasedOnEntireRange. Those comments are stale and worth tidying up.

One subtle point is persisted data. If settings are serialized by enum name rather than by integer, stored files might contain "FixedRange" or "ManualBasedOnEntireRange". Those would no longer parse. FixedEnumParameter probably stores the integer value, but I'll need to check that.

For tests, I'd pin the observable behavior. Adding a channel leaves it in Fixed. Changing LowRangePercent or HighRangePercent updates fixed-range limits only for Fixed channels. The display getter returns the minimum pixel value for Fixed and a two-decimal percent string for ByPercent. A small test over ScalingModeToScalingFunction covering all three modes would also catch any mis-mapping introduced by the renames.